On the Matching tab (tabid 780), editing an existing match key of a rule fails. A user ticks a rule in the rule list, adds keys such as isin and sec_name with New, then uses Edit on one of them to change its match quality. The update does not go through. Editing a key is a normal part of tuning a rule, so it has to work. After New, Edit, Delete and Save, reopening the rule should show exactly the saved keys and qualities. This whole sequence should also be covered by a browser test, so it cannot break again unnoticed.

When the match-rules grid raises its row update, the handler builds a list of the other keys of `__activeMatchingRule`. It takes `MatchRules`, keeps every entry whose `Priority` differs from the edited row's priority, and collects each one's `AttributesAsText`. It gets the edited row's priority with `(int)e.NewValues["Priority"]`. That is an unboxing cast, so it only works if the grid put a boxed `int` into `NewValues`. The grid probably supplies the value as a string or another numeric type. In that case the cast throws `InvalidCastException` before the comparison runs, and the Edit → Update path on 780 fails while New still works.

The fix is to read the value with `Convert.ToInt32(e.NewValues["Priority"])`. That accepts a boxed int, long or short as well as a numeric string, and it gives the same result as before when the value really is an int. I could instead track down how the grid column is typed and force it to deliver an int. That ties the handler to one editor setup, though, and it would break again if the column changes. I could also use `int.Parse` on `ToString()`, but that throws on null, and it adds nothing over Convert for this case. One edge case: `Convert.ToInt32(null)` returns 0 and does not throw. If no priority comes through, the filter would then compare against 0. That probably matches no real key, so every key would end up in the list. I still need to check whether other handlers in the same file read `NewValues` or `Keys` with the same kind of cast. If they do, they deserve the same treatment.

The test goes into the matching setup test class, and its summary widens to mention the 780 match keys. The test creates an ldm entity with the attributes isin and sec_name. It adds a rule on tab 782 with the existing `AddRule` helper, then waits until the rule tree lists the entity. A small `open` action goes to 780, ticks the rule's checkbox in `_grdRuleList`, and waits until the content shows "Name: " plus the rule name.

Inside one loop, the test adds isin as Good Match and sec_name as Poor Match with New, then edits isin to Fair Match. Each round waits for the edit form's attribute box to appear, fills in the box and the quality select, clicks Update, and waits for the box to go away. Then it deletes sec_name and waits until the grid text no longer contains it. Before clicking Save, it marks the callback panel with a data attribute, so it can tell when the panel has been re-rendered.

The test should pin down both the database and what a fresh load shows. In the database, exactly one enabled child rule containing "MatchRuleChild" belongs to the rule's master id. For the fresh load, the test first visits 782, so the Matching tab keeps nothing of the rule in the session, and then opens the rule again. The grid must read "1", isin and Fair Match in sequence, and it must not contain sec_name. Without the detour, a stale session copy could make the check pass even when nothing was saved.

Cleanup goes in a `finally` block that deletes the rule through `MappingMatchingTests.DeleteRule` whenever it was created, as the neighbouring test does. That way a failure part-way through leaves no rule behind to affect later runs on the shared site.